In the rudder calculations model, the axial pull moment on the coupling (ConeMc0) and ConeMb0 share one stored value, so setting either one overwrites the other. Each should hold its own value independently, so that the coupling moments stay correct and bindings refresh properly.

At present ConeMc0 reads and writes _coneMb0, the field behind ConeMb0. If ConeMc0 is assigned, ConeMb0 silently changes too, and the change notification names only ConeMc0, so anything bound to ConeMb0 shows a stale value. The reverse holds as well: setting ConeMb0 changes what ConeMc0 returns. The existing comment even admits this, so it looks like a copy-paste slip rather than intent.

I'll give ConeMc0 its own private double field and keep the same guard (return early if equal) and the SetValue call with the ConeMc0 expression. I'm not raising a second notification for ConeMb0, because once the fields are separate there is nothing shared left to notify about. Anything that relied on the two values being linked, such as serialization or calculations that read ConeMc0 expecting the ConeMb0 value, still needs a look. A test should set ConeMb0 and ConeMc0 to different values and confirm each keeps its own. It should also check that setting ConeMc0 raises a change for ConeMc0 only, and that ConeMb0 stays as it was.